The scheduled historical report task no longer lines up with the shared report types. It compares stored schedule frequencies, report periods and export formats against enums with different names and meanings, and the email manager now takes more arguments than the task passes. Each last-run record is also written with generic "Common" values for schedule type, task type and success code, so runs cannot be told apart from other maintenance work. The task should build again, read schedules with the same values the service stores, and record automatic historical-report runs with a real success code.

Today the task gets its enums from the web client's common namespace. It checks `m_schedule.Frequency` against `ScheduledReportType.Daily/Weekly/Monthly`, both in the weekend-skip check and in the next-run-date calculation. It switches on the report period with `CrystalReportPeriod.ReportPeriodCategory.Days/Weeks/Months`, and it maps `m_schedule.ExportFormat` using Crystal-style member names such as `PortableDocFormat`, `WordForWindows` and `ExcelRecordOnly`. These are integers read from the saved schedule, so the comparisons only hold if the enum the task casts to has the same values as the one that wrote them. With the common namespace dropped, these names stop resolving.

The root problem is that the task borrows look-alike enums from another layer instead of the ones that define the stored data. `ScheduledReportType` means two things here: the schedule's frequency and the kind of last-run record. That mix-up is probably why the last-run record ends up with `ScheduledReportType.Common`, `MaintenanceType.Common` and `ScheduledReportSuccessCode.Common`. It is unclear what those members really meant, but they tell nothing about the run.

I will point frequency and period at the business-logic entity enums, `ScheduleFrequency` and `ReportPeriods` under `Galdevia.SBCC.Services.BusinessLogic.Entities`. I bring them in as using aliases, not by importing the whole namespace, because the service-agent proxy namespaces already in scope probably hold types with clashing names, and a blanket import would make those names ambiguous. `ReportExportFormats`, with its short names (`PDF`, `Doc`, `XLS`, `RTF`, `RTF_with_Editable_Text`, `XLS_Data_Only`, `XML`, `CSV`, `HTML`, `TXT`), should come from the `CCRCustomReportSchedulerTask` namespace. I still need to check that its members have the same integer values the schedules were saved with, and that `HTML` exists there under that name. `ScheduledReportType` stays in use, but only for the record type, set to `Automatic`. The task type becomes `MaintenanceType.HistoricalReport`, and the default success code becomes `Success`. The timeout and failure branches that follow keep deciding the other codes.

The export format is mapped in three places: the file-extension switch, the Crystal `ExportOptions` switch, and the check that decides whether printing through Adobe needs a separate PDF export. All three have to change together. If any one still used an old name, a PDF schedule could export twice or get the wrong extension. The Crystal `ExportFormatType` values stay the same; only the case labels change. The day, week and month branches of the period switch, including how a count of 0 or less is treated as one day, keep their logic and only get new labels.

`emailManager.Send` now takes two more trailing parameters. I pass `null` for both, which I expect keeps the current behaviour of sending only the exported report as the attachment. I should check in the email manager that `null` is handled there and does not throw. The printing path relies on a helper that starts the reader without waiting, and the front end now has a setting for the number of historical report connections. Both probably belong to this same effort, but they sit outside this file.

For testing, this is hard to exercise without a running service. The most useful check is that the task type loads and that its constructor reaches the Historical Reporting service, asking for the report connection queue size with the task's own account. Against a test database that lacks that account, the service should refuse the account it cannot authenticate, and the error should show that it was `GetReportConnectionQueueSize` that failed. Separately, it would help to pin down that a stored export-format integer gives the expected extension, and that a last-run record comes out marked automatic, historical report and success.